The DSP firmware upload to the FGM reports whether it succeeded through a static field that the upload routine sets and the caller reads afterwards. That shared state outlives each call, sits next to other static upload data, and couples the caller to a hidden side channel, so a stale or concurrently changed value could lead to a wrong success result. I want the upload routine to report directly to its caller whether every page was accepted. The caller should then mark the update unsuccessful from that result, and the user-visible behaviour on failure should stay the same.

Right now UploadFirmware is a void static method. It resets a static _uploadFailed at the start of its locked section. When a page is not accepted, meaning retries are exhausted, the response is not 9 bytes long, or pageaccepted is false, it shows the UploadDSP5 message with the page number, sets _uploadFailed and breaks out of the page loop. It then closes the port. The caller runs it with software type 0x14 and afterwards checks _uploadFailed to clear wasSuccessful. The result lives in class-level state that any other path could read or overwrite. The only reason it is a field is that the method had no return value.

I will make the method return bool, true meaning every page was accepted. The flag becomes a local initialised before the lock, and the method returns its negation after ClosePort(true), so the port is still closed on both paths. The caller wraps the call in the if and drops the separate field read. An out parameter or an exception would also work. An exception would change the flow, because the message box and the break already handle reporting to the user. A plain return value is the smallest change. I could also convert _byteData, _byteDataSize and _fpath to locals, but they are probably shared with file loading elsewhere in the class, so they stay as they are.

Other references to _uploadFailed need a search before I delete the field. If any remain, the build will catch them. A test should pin down three cases: a rejected page makes the caller set wasSuccessful to false, a full run of accepted pages leaves it untouched, and a failed call followed by a successful one reports success, which stale state must not leak into.